The solution no longer builds. In the OCR section of the profile editor, every lookup of a localized string or settings token through the `Localization` name fails to compile. These include the page title, the summary texts, the "format not yet handled" message, the backend-mode and locale tokens, and the trigger action mask key. The same break appears in several other editor pages after the localization and resource types were reorganised. The OCR page should compile again and behave exactly as before: same titles, summaries, visibility switches and OCR-correction behaviour. It matters because nothing in the editor can ship until the project builds.

The OCR settings view model reads all of its user-facing text and several property keys through `Localization.Something`. That covers `FormatNotYetHandled`, `BooklyBackendModeToken`, `BooklyIncompatibleToken`, `DeepERTitle`, `TesseractTitle`, `ImagePageOnly`, `ManualCorrectionRequested`, `Inactive`, `TriggerActionMask`, `LocaleZH_CNToken`, `DoXiviewAdminModeToken` and `ProfileOCRTitle`. Inside `namespace BrewerUI`, the simple name `Localization` no longer lands on the class holding these members. In the profile editor code, `Localization.PublicVoidProxyElements` is used as a qualifier. So `Localization` now probably resolves to a namespace, and the strings class of the same name sits inside it. Every bare `Localization.X` in this file therefore fails to compile.

The fix I'm going with is to spell each reference as `Localization.Localization.X`. I could instead add a using alias or `using static` at the top and leave the bodies alone. But the page-number view model gets the same treatment: `CurrentUnhandledFormat`, `Handles`, the inactive summary and `LocalizedTitle` all move to the doubled qualifier. I'd rather the sibling view models read the same way. An alias named differently in each file would make searching for these tokens harder. Renaming the namespace back is out of scope; the other pages are already adapting to the new layout. One example is `BrewerUI.Localization.Properties.Resources` becoming `BrewerUI.Properties.Resources`.

There is a second compile issue in this file. The `AskIfOCRIncorrect` getter and setter use `ProfileEditor.ActionMask.AskIfOCRIncorrect`. That member has to exist on the `ActionMask` enum, and it is being added there as `1 << 8`, right after `StartDoxiview = 1 << 7`. Since the enum is a flag set, the new value must not collide with existing bits. I still need to check that nothing else already uses bit 8. I should also check that no persisted mask values carry a meaning for that bit that would suddenly read as "ask if OCR incorrect".

Behaviour otherwise stays as it is. `Handles` still ignores the format, disables itself and returns false only when the backend-mode flag is set. The summary still joins the active parts with ", ", uppercases the first character, strips the trailing two characters, and falls back to the inactive text when nothing was added. `OCRDeepERVisibility` and `DoxiviewVisibility` still hard-cast the stored value to bool, so a non-bool value there would throw. I'm not touching that here. The `AskIfOCRIncorrect` setter still only sets the bit when true and clears `OCRCorrectionAllowed` when false. I'm leaving that logic as it is in this change too, and only making it compile.

Elsewhere, the other editor pages need the matching updates. Resource lookups move to `BrewerUI.Properties.Resources`. The TIFF quality comparison uses `TIFFJPEGQuality.Q75`. The message and dpi label constants come from `ProfileSettings` instead of `ProfileEditor`. The mail error dialog call drops its `AfterClosed: null` argument. There are probably more call sites in files I haven't touched yet. A full rebuild is the only reliable way to find them all.

For tests, the first bar is that the solution compiles. Beyond that, a test should pin down several things. `LocalizedTitle` and the summary return the same localized strings as before. The summary yields the inactive text when OCR is off, and lists the engine, then image-only, then manual correction when each is on. `Handles` returns false and sets the incompatible token when backend mode is on. Setting `AskIfOCRIncorrect` to true sets bit `1 << 8` in the trigger action mask and makes the getter return true. Setting it to false makes the getter return false.